When a player accepts a private-table invitation from the lobby, the game currently opens as a normal public table instead of the invited private one. Joining an invitation should use up the invite itself but still land the player in the private table they were invited to.

In the lobby button handler, just before starting PlayInstant, we call GameManager.Instance.ResetInviteAndPrivateSettings(). That clears the invite state and the private-game state together. PlayInstant then loads a scene that, per how the private flow works, probably reads the private-table settings to decide which table to enter. By that point they have already been wiped, so an accepted invitation drops the player into a regular game.

I want to split the reset in two. The invite settings are always cleared, since a joined invitation is consumed. The private-game settings are cleared only when PrivateGameManager.Instance.PrivateGame is false, so an ordinary play click still starts clean. That means GameManager needs separate ResetInviteSettings and ResetGamePrivateSettings methods. Other callers of the combined reset need a look to check they still want both parts cleared. A test should cover two cases. After accepting a private invite, the loaded scene still sees the private table while the invite is gone. A normal play from the lobby still resets the private state.